When rendering the item transaction report fails in the background, the application can go down and the busy indicator may stay on screen. The user should instead see the busy indicator close and a clear error message, and the failure should be logged.

Right now the work item queued on the ThreadPool calls report.Render() and then uses Dispatcher.BeginInvoke to call report.ShowWithWpf(). Nothing guards Render, so if it throws, the exception escapes on a thread-pool thread. That likely ends the process, and uxBusyIndicator is never hidden. Any try/catch around the code that queues the work item can't help, because the exception is raised later on a different thread.

So I'll wrap Render inside the work item and catch the exception there. Hiding the indicator and showing ExMessageBoxWpf touch UI elements, and Window.GetWindow(this) needs the UI thread too. That means all of it has to be marshalled through Dispatcher.BeginInvoke. After handling the error I return, so ShowWithWpf is never called for a half-rendered report. A test should use a report whose Render throws and check three things: the app stays up, the indicator hides, and the error box appears without the viewer opening.